Changing the user-defined identifiers of the receiver probe currently re-runs the configuration on the pulser side, whatever side the probe belongs to. The receiver then does not refresh correctly and the pulser gets touched for no reason. Identifier updates should reconfigure only the side they were made on.

SetConfiguredProbeUserDefinedIdentifiers copies the pulser and wedge identifiers onto the configured probe and then calls ConfigureProbe with false. Its doc comment says this means "the pulser path, which refreshes both sides". It receives isPulser but ignores it. The receiver-side configuration elsewhere calls ConfigureProbe with true, right after it rejects a dual probe on the receiver. So the boolean probably selects the receiver path, and an identifier change on the receiver is pushed down the wrong path.

The fix is to pass !isPulser so each call follows its own side, and to correct the doc comment to match. I also need the receiver path to tell a real configuration apart from an identifier refresh. So I give ConfigureProbe a third boolean: true from the receiver configuration call and false from the identifier refresh. What that flag gates inside ConfigureProbe still needs a careful look, so a refresh does not redo work meant only for a new probe. A test should update identifiers on both the pulser and the receiver. It should check that only that side's configuration changes and that the identifiers stick.